This annotation framework code no longer lines up with the `UnitOption` enum, which now uses singular member names (Nanometer, Micron, Millimeter, Centimeter, Meter, Inch, Mil). The file still refers to the old plural names, so it fails to build. Every place that uses a `UnitOption` value should use the singular names. Nothing the user sees should change: the same units appear in the calibration units combo box in the same order, Micron stays the default, and conversions to and from `LengthUnit` and unit strings give the same results as before.

Right now this file uses `UnitOption` values in several places, and always by their plural names. Start-up sets the calibration combo box and the scale bar label to `UnitOption.Microns`. `InitializeUnitsComboBoxItems` fills the combo box in a fixed order, from nanometers to mils. `ComboBoxIndexFromUnitsOption` and `UnitsOptionFromComboBoxIndex` map between that order and the enum. Another switch turns a `UnitOption` into a `LengthUnit`. `UnitOptionFromLengthUnit` maps `UnitStrings` values back to options. `UnitOptionFromString` and `UnitOptionFromAbbreviatedString` both start from a Microns default. If the enum's members are now singular, which is probably the case since nothing else in the project is being touched alongside this, every one of these references breaks the build.

The fix is a straight rename of each `UnitOption.X` reference to its singular form. I considered adding plural aliases to the enum so this file could stay as it is. That would leave two names for every value and would work against whatever standardisation prompted the rename. The enum's naming should be the single source of truth, and the code that consumes it should follow. I also won't reorder anything. The index mapping stays 0 for nanometers, 1 for microns (the fallback), then 2 through 6 for millimeters, centimeters, meters, inches and mils. The insertion order in `InitializeUnitsComboBoxItems` has to keep matching those indices, so I keep the same sequence and only change the names.

I need to be careful not to over-apply the rename. `LengthUnit.Nanometers`, `LengthUnit.Microns` and the other `LengthUnit` members are a different type, and the conversion switch still returns them under their plural names. The same goes for the `UnitStrings.Nanometers` and similar constants that `UnitOptionFromLengthUnit` switches on. A blind search-and-replace on "Microns" or "Meters" would corrupt those references, so I limit the edits to expressions qualified with `UnitOption.`. The comment "default to Microns if something goes wrong" is prose and can stay as it is.

The default behaviour has to carry through exactly. In `ComboBoxIndexFromUnitsOption`, the Micron case still shares the default branch and keeps index 1. `UnitsOptionFromComboBoxIndex` still starts from Micron and only overrides it for known indices. `UnitOptionFromLengthUnit` still returns Micron for any unit string it doesn't match. The `LengthUnit` conversion still throws `ArgumentException` for values it doesn't recognise. The start-up code still sets the selected index and the label before it attaches `SelectedIndexChanged`, so no spurious units event fires.

Beyond this file, other code that uses `UnitOption` probably needs the same treatment, and I should search the solution for the remaining plural references. Serialized settings or saved files that store the enum by name rather than by integer value would also be affected by the rename. That is worth a look, but it is a concern about the enum rename itself and not something this file controls.

A test should pin down the round trips. For every option, `UnitsOptionFromComboBoxIndex(ComboBoxIndexFromUnitsOption(opt))` should return the same option, and the combo box items should appear in index order. `UnitOptionFromLengthUnit` combined with the `LengthUnit` conversion should round-trip for all seven units. An unknown string passed to `UnitOptionFromString` or `UnitOptionFromAbbreviatedString` should yield Micron. After start-up, the selected combo index should be 1, and the scale bar label should show Micron's abbreviation.